Debug mode writes almost nothing. When users send in their debug file after a problem, it doesn't show what the app was doing: startup, camera start, joystick connect attempts, puppet-mode connect and disconnect, or recording start and stop. Those key events should be logged so the debug file helps when diagnosing reports.

The debug mode test enables logging through the Debug menu item, then calls DebugWriteLine("probe line") directly and checks that the text reaches C:\TrackSkullDebug.txt. That only proves the writer works. It says nothing about whether the form logs anything on its own, and right now it mostly doesn't. I'm adding DebugWriteLine calls at the main state changes in frmMain and clsTrackIR: startup with the version, camera started, joystick connected or not found, puppet connect and disconnect, recording start, and the stop summary.

The test should exercise a real code path instead of the probe. The joystick connect is the easiest to drive without hardware. I point DIRECTINPUT_FILE at a missing "no joystick" file under Work and click btnJSConnect inside a Dialogs scope. That scope probably absorbs the "No joystick was found" message box. The log line is written before MessageBox.Show, so the test can assert that "No joystick found" is in the file. It should still clear debugToFile and check that the title ends with "{DEBUG MODE}".